The retraction logic in the Chain script keeps its threshold in a field called `t`, a name that says nothing about its role. Readers have to trace the whole Update loop to learn it marks which segments move back. A self-explaining name would make this code easier to maintain. Behaviour must stay exactly the same.

In Chain, once the last segment finishes extending, `direction` becomes -1 and the float `t` is set to `count - 1`. On each retracting frame, only children whose index is at least `t` move, and `t` then shrinks by `dist`. So `t` is a moving lower bound on the indices being pulled back. The comment beside it already has to explain this, and the single letter reads like a time or interpolation value, which it is not. I'll rename it to `retractFrom` and change nothing else. It is private, so the rename touches only its declaration, its assignment, the `i >= t` check and the decrement. I'll also reword the comment so it refers to "it" and does not repeat the old name.

This is part of a wider pass that gives clearer names to locals like `temp`, `k`, `ran` and `sca` in other scripts. I am not touching the comparison or the arithmetic. A test should confirm that with count 3, segment 2 still retracts alone until the threshold drops below 1, exactly as before.